On the LTE272 configuration form, channel 2's MQTT broker address and target address only come through a save-and-reload cycle when they are numeric IPs. Users who enter hostnames lose them or get them mangled. Both fields should accept domain names and come back unchanged after the form's settings are written to a string and read back into the controls. Many deployments address brokers and DTUs by name.

The current round-trip test for the second channel (index 1 of chanParmArry) only sets MqttIP1 to a dotted-quad address. It never touches targetip1. So nothing guards against the serialization in ConvertControlToString and ConvertStringToControl treating these fields as IPv4 octets. The form-side code probably splits on dots or packs four numeric parts. That would break for a value like broker.example.com. I still need to check the conversion code and the ChannelParameterClass1_272 setters and change them so they carry the address as text. Any length limit or field width in the config string also needs a look, because hostnames are longer than IPs.

In the test I am switching MqttIP1 to a hostname and also setting targetip1 to a hostname. After the reload into a fresh ChannelParameterClass1_272, I will assert both values come back exactly. The other fields stay in the same round trip: heartbeat, CloseSubtopic1, Keepdialog1, cleardialog1, registformat1, the subtopic containing a space, and RadiatePower. That keeps coverage that the longer values do not shift or corrupt the fields around them. A plain IPv4 value should probably still round-trip too.